The project viewer tests cannot get through the Open Project file dialog, so the path where a project fails to open cannot be tested. The UI test helper should be able to answer that dialog with a chosen file. Then a test can check that the viewer reports the failure in a message box and keeps working.

Today ClosingMessageBoxes runs an action while a timer polls the open forms. It closes every message box, records its text and ignores every other form. If the action opens a file dialog, that modal dialog just sits there and the test hangs. The frame's openProject now wraps OpenProject in a try/catch and shows an error box, and I want a test that drives it with a bad file. So the helper has to fill the dialog in and confirm it. I'll add an optional fileToOpen argument, defaulting to null, so existing callers keep their behaviour.

The common dialog shows up to WinForms as a form whose type name is "DialogForm". Among its controls I'll find the plain, editable ComboBox. I'm matching the exact type and skipping DropDownList style so filter combos aren't touched. I set its Text to the path and click the "Open" button. The button label is probably locale-dependent, which is fragile but acceptable here. withFrame in the new tests passes fileToOpen through. A test should check that a missing or broken file yields a single "Couldn't open …" message and leaves the frame open with its previous project.